The test web server handles requests one at a time, so a request that takes a while, or one that waits on another request, holds up every other client. Forwarded responses also carry no Content-Length. Requests should be served concurrently, and responses should report their length when it is known.

Right now the accept loop calls GetContext, then runs Answer and closes the response on the same thread before it accepts the next connection. Any slow handler blocks the whole listener, including a chunked upload or a client polling job status while another call is still open. I will hand each context to its own background thread, which runs Answer, sets 500 on an exception and closes the response. Making the threads background keeps them from holding the process open on Dispose. A fixed pool would be more work than a test server needs. The loop still returns when GetContext throws, so shutdown works as before.

On the response side, the header copy skips Content-Length, so HttpListener probably falls back to chunked encoding. When res.Content reports a ContentLength, I will set ContentLength64 before copying the body. Tests should cover overlapping uploads and downloads through both clients and check that downloaded bytes match.